Code that consumes the OMP interfaces can read the current state of acquisition, the vibration isolation system, the monochromator, projection, source and the microscope column, but it cannot find out when any of that changes. To follow acquisition start and end, magnification, field of view, high voltage, flash-over recovery, IVIS and monochromator state, and column mode, a consumer has to poll. These interfaces should notify subscribers when these things change, so that consumers can react without polling.

Today none of these interfaces exposes events: IAcquisition has the dwell time range, scanning resolutions and IsFlucamOnAcquisitionServer. IIntegratedVibrationIsolationSystem and IMonochromator each expose just State. IProjection has magnification-related data such as OpticalMode and StemFocus. ISource has MeasureHighVoltage and Type. The top-level interface has Source, Stage and the shutter override. Nothing pushes changes, so the only way to observe them is to sample repeatedly.

I am adding events to the interface contracts. Acquisition gets AcquisitionStarted, carrying a double that the base class documents as the frame time, and AcquisitionFinished. IVIS and the monochromator each get a StateChanged event typed as Action of their state enum, so the new value arrives with the event. Projection gets MagnificationChanged and FullScanFieldOfViewChanged. Source gets HighVoltageChanged, HighVoltageStateChanged and RecoveringFromFlashOverChanged. The column gets ColumnModeChanged, carrying the new ColumnMode. I use plain events rather than a polling helper because the base classes already stand between the interfaces and the hardware layer and can raise the events there. In those bases the events are private and implemented explicitly, and subclasses raise them through protected Raise methods. Most of these marshal onto PlatformAccess.EventDispatcher. The acquisition events invoke directly, and subscribers should be aware of the thread difference.

Every implementer of these interfaces must now supply the events. The OneOmp base classes cover that. Any other implementation, including test fakes, probably needs updating. Tests should check that subscribing through the interface receives what the protected Raise methods send, with the right payload, and that unsubscribing stops delivery.